The scene built at startup has local resource panels for 3D objects, skyboxes, audio, characters, scenes and particles, but none of them can show the matching assets from the online libraries. Each local panel needs a remote counterpart for its library, with a working category dropdown, search field, pager and item template. The scene panel should host both the stage and the level-art libraries. Without this, users can only place assets that are already on disk and cannot browse or pull the hosted ones from inside the editor.

The builder already wires the local panels. ModelTile, for example, sets up the 3D objects panel's tile, and the sun control gets its light through SetField. But nothing creates the remote panel components such as RemoteResourcePanel3DObjects or RemoteResourcePanelSkybox, so those classes never reach the canvas. Each one is an EvravelAssetPanel and needs a library value, which its Inspector would normally choose and which is probably served as fsv.<value>. It also needs a prefab item of its clip type and the usual controls filled in.

Seven near-identical setups call for one generic helper, RemotePanel<TPanel, TClip>. It creates a GameObject with a RectTransform named after the panel type, parents it under the host without keeping world position, and casts the library index to EvravelAssetType. It then points "prefab" at an item of TClip that Scene creates under the panel's "list" child, and lets Fill supply the dropdown, search, pager and empty tip the way the existing panels get theirs. I look each host up with GetComponentInChildren(true) because the local panels are probably inactive at build time, and a lookup without that flag would return null. Stage (4) and LevelArt (6) both live under ResourcesPanelScene. If a host panel is missing, the call throws on host.transform, which I prefer to a silently missing panel.

The indices 0 to 6 must match the EvravelAssetType values, and that enum still needs a look. CreateRemotePanels also has to be called from the build sequence after the local panels exist, and I still need to confirm where that call goes. A test should check that each local panel has exactly the expected remote child, with the right type value and a non-null prefab of the right clip type under "list". It should also check that the scene panel carries both the stage and the level-art panels.